The property dialog's "Data type" dropdown lists raw internal enum names rather than the friendly type names users see elsewhere in the client. It should show those familiar names, so the choice reads the same as in the rest of the product.

Right now `m_dataTypeComboBox` is filled with the `PropertyDefinition.EDataType` values from `s_dataTypes` as plain objects. A ComboBox shows each item's `ToString()`, so users see the bare enum member names. There is already a shared helper for display names, `PropertyUtils.GetPropertyDataTypeName`, and this dialog should use it. I want to keep the enum values themselves as the items. The rest of the code compares and assigns `SelectedItem` against `model.DataType`, including the fallback to `EDataType.String`, and probably reads `SelectedItem` back as an enum when saving. Putting strings in the list would mean mapping them back to the enum and would break those comparisons.

So I'll turn on `FormattingEnabled` and handle `Format`, setting `e.Value` from the enum in `e.ListItem`. That changes only what is displayed. The disabled state in edit mode is unchanged, and the combo still shows the formatted name while disabled. A UI test should open the dialog for a new property and check that the combo's `Text` is the friendly name for the default type, probably "Text" for String.